Copying the firm's head through Дії → Копіювати in the personal accounts register fails when the head has no personnel number. The copy should be saved with the next free personnel number (1 if none are in use), so heads and other unnumbered people can be copied like anyone else.

When the next personnel number is computed for a copy, the loop over the rows of dt calls int.Parse(row[my_col].ToString()) on every row and keeps the largest value in num. A head with no personnel number has DBNull in that column. Its ToString() gives an empty string, so int.Parse throws and the copy never saves. The simplest fix is to skip rows whose my_col value is DBNull.Value. A person with no number holds no number, so leaving them out of the maximum is correct. I prefer this over treating null as 0, because it keeps the loop's meaning plain. I would rather not switch to TryParse either, since that could hide truly malformed values. One edge case needs care: if every row is skipped, the next number probably comes out as 1, which is what I expect here.

The test sets up a firm whose only person is the head, with no number. It opens PayLicSchets and runs copy_Execute. It then checks that GetLicSchets for that org returns a record with TN equal to 1. That pins down both that the crash is gone and that the numbering starts at 1.